The pointer and keyboard-intent enums are being renamed, and the conversion helpers in Extensions still use the old member names. For BritezaAtlasMousePointer, Text becomes IBeam and Link becomes Hand. For BritezaAtlasKeyboardIntent, Default becomes None, Url becomes Internet, Telephone becomes Phone, and Currency goes away. ToCoreCursorShape and ToCoreTextInputScope need to follow the new names. Each remaining member must map to the same core cursor shape or input scope as before, so hosts see no change in cursors or on-screen keyboards.

ToCoreCursorShape switches on BritezaAtlasMousePointer. Text gives InputSystemCursorShape.IBeam, Link gives Hand, and everything else falls to Arrow. ToCoreTextInputScope sends Default and Text to CoreTextInputScope.Text, Number to Number, Url to Url, Telephone to TelephoneNumber and Currency to CurrencyAmount. Anything else falls to CoreTextInputScope.Default. Once the enum members are renamed, these switch arms name members that no longer exist, so the file stops compiling.

I am keeping both switch expressions and their fallbacks as they are and only renaming the arms. Pointers now map IBeam to IBeam and Hand to Hand. Intents map None to Text, Internet to Url and Phone to TelephoneNumber. I am not adding an arm for Currency, since that member is gone. As a result, nothing maps to CoreTextInputScope.CurrencyAmount any more. Callers that used to pass Currency probably need a look elsewhere to choose a replacement, likely Number.

One thing is easy to confuse: intent None maps to the Text scope, not to CoreTextInputScope.Default. The catch-all arm, not None, is what produces Default. The comments above each switch mention the member names, so they need to change with the arms. The enum definitions themselves and any other code that uses these members also need updating.

A test should cover every remaining member of both enums:
- IBeam gives IBeam and Hand gives Hand.
- Any other pointer gives Arrow.
- None and Text give the Text scope.
- Number gives Number, Internet gives Url and Phone gives TelephoneNumber.
- Any unlisted intent gives Default.